The Limit Function component no longer builds cleanly against the current Grasshopper2 input-adder API. Its optional Lower Limit and Upper Limit inputs must still be created as may-be-missing, with the lower limit keeping its default of the constant function 0, so clipping keeps working.

Today both limit inputs are added through inputs.AddFunction, with Requirement.MayBeMissing passed as the fourth positional argument after name, nickname and description. The same kind of fix is being made across the library: other components switch to a named requirement argument, and some replace an older named optionality argument. From that I infer the adder methods' optional parameter list has changed. The fourth slot is probably no longer the requirement, so the positional call either fails to compile or binds to the wrong parameter.

I'll pass it as a named argument, requirement:, rather than filling in whatever parameter now sits before it. That way the call doesn't depend on parameter order and keeps every other default as it is. The chained Set((Function)0) on the lower limit is unaffected. A test should check that both limit inputs report Requirement.MayBeMissing, that the lower limit defaults to 0, and that the component still solves when Upper Limit is left unset.